The TAPI plugin's settings-page registration no longer compiles. The host's setting sheet now hands back the page it creates as an output, not through a caller-supplied reference. The plugin should register its "Install" page under the TAPIPlugin hierarchy exactly as before, with the same label and icons.

Right now the plugin calls Sheet.RegisterSettingPage and passes settingpage by ref, along with "TAPIPlugin", "Install", the localized PAGE_LABEL, both icons, null and page. Other plugins are moving to out for the same method, for example the AutoStatusChanger registration. So the host signature has probably changed to out, and a ref argument won't match it any more. Switching this call to out is the smallest fix and keeps the meaning the same, since the host fills in the page. I'm not adding a local initializer or a wrapper; out already says who owns the value.

Before the call, settingpage's value no longer matters. After the call it is definitely assigned, so any later reads still work. I still need to check whether anything downstream depended on a value being passed in. I should also search for remaining ref callers of RegisterSettingPage and RegistryBoolValueManager.LoadValue in the rest of the solution. A build is the real test here. After that, a quick check that the Install page still shows up with its label and icons.